The free-spin re-buy popup decides whether to close after a payment by checking for "purchased" and "already owned" outcomes, which no longer match the shared payment status values used elsewhere. A successful or probably-successful re-buy should keep the popup open, and any other outcome should close it.

Right now, after `reBuyFreeSpinsHandeler.StartPaymentOperation` returns, the controller calls `View.Close()` unless the status is `PaymentStatus.Purchased` or `PaymentStatus.AlreadyOwned`. The other payment call sites around the project are being moved to one shared set of outcomes: `Completed`, `ProbablyCompleted`, `Canceled` and `Failed`. The sibling rebuy controllers now test `Completed` and `ProbablyCompleted`. The old names here probably no longer exist on `PaymentStatus`. Even if they did, they would not line up with what the handler returns. I will use the same pair so every re-buy popup agrees on what counts as success.

I am keeping the negated check instead of switching to a check on `Canceled` or `Failed`, which the level-up re-buy controller uses. The negated form means any unexpected status still closes the popup, and it matches the neighbouring controllers. The comment above the check still talks about purchased and already owned, so it needs a look. A test should pin down two things. When `Completed` or `ProbablyCompleted` comes back, `View.Close` must not be called. When `Canceled` or `Failed` comes back, it must be called.